The item-card comparison code in `HeroItemCard` is hard to follow. It keeps the card's two option totals in locals called `tmp1` and `tmp2`. Those values feed every gap calculation for weapons, armor, accessories and diamonds. The generic names hide that they are the card's own totals, and a nearby comment has to explain them. I'd like these locals, and the matching comment, to say what they hold. Similar throwaway names in related hero UI classes should get the same treatment. Behaviour must stay exactly the same: the same numbers shown and the same gain or loss on comparison.

Right now `HeroItemCard` works out `totalOption1` and `totalOption2`, writes `_labelOption2Value` from the second one, and then copies both into `tmp1` and `tmp2`. After that, `gap1` and `gap2` start at zero. In each item-type case the gaps are first set to the full totals, which is why an item with nothing to compare against reads as a pure gain. If there is a base item, the matching option is subtracted from the total. For weapons, option type 1 (`kATTACK_PLUS`) affects `gap1` and type 3 (`kDEFENCE_PLUS`) affects `gap2`. Armor reverses that: defence goes to `gap1` and attack to `gap2`. Accessories use type 9 (`kMAX_HP_PLUS`) for `gap1` and attack for `gap2`. Diamonds start from the totals as well.

Nothing here is broken in behaviour. The trouble is that `tmp1`/`tmp2` say nothing. Anyone reading `gap1 = tmp1 - ...GetOptionPointWithType(...)` has to scroll up to learn that `tmp1` is the card's first-option total. The existing comment is there only to make up for the bad name. With a descriptive name like `cardTotal1`/`cardTotal2`, each subtraction reads as "this card's total minus the base item's contribution". The comment can stay, naming the new identifiers.

The code offers an obvious alternative: drop the copies and use `totalOption1`/`totalOption2` directly, since the locals are assigned straight from them. I'm not doing that in this pass. The copies act as a snapshot of the totals at the start of the comparison block. Keeping that structure means I don't have to prove `totalOption1` is never touched later in the method. A pure rename has no behaviour risk, and collapsing the variables can be a separate decision. I'm also leaving `gap1`/`gap2` alone, because those names already describe their job.

The main hazard is C#'s scoping rule. A local cannot share a name with another local in an enclosing or nested scope of the same method. The case bodies declare their own locals, such as `itemUid` and the various `baseItemInfo` lookups. I need to confirm that nothing in the method already uses `cardTotal1` or `cardTotal2`, or the build will fail. I also have to change every use, across all four cases (weapon, armor, accessory, diamond), in both the initial assignments and the subtractions. A missed one would still compile against the old name only if I forgot to rename the declaration, so a clean build is a reasonable check.

The same cleanup fits a few sibling UI classes that use names like this. In `HeroUIStateTownBattle` the placeholder `ItemInfo` called `temp` becomes something like `emptyInfo`. In `HeroUIStateGuildQuest` the `GameObject` returned by `NGUITools.AddChild` for the quest UI gets a name saying what it is. In `HeroUIEquipSlot` the enchant-grade sprite string `str` and `gameObject1` for the skill image get meaningful names. Every one of these is local to one block, so the same scoping check applies and nothing else needs to change.

No behaviour moves, so the main check is that the project compiles and the comparison numbers are unchanged. If there is a test around this, it should fix the gap values: with no comparison item, each gap equals the card's total. With a weapon base item carrying option types 1 and 3, `gap1` and `gap2` equal the totals minus the attack and defence points. Armor and accessories should keep their own option mapping. A quick look at the comparison arrows in the info and enhance windows before and after would confirm it.